Three forecast-view problems need fixing. Choosing a tree node after Clear Data misbehaves. Reloading options after a forecast was shown does not rebuild the tree cleanly. Updating from the optimiser creates another forecast for a contract that is already linked. The existing tests should also be trimmed so each checks only what its name claims.

I am fixing three things. UpdateFromOptimiser now skips contracts that already have a forecast. The tree's selection is cleared before its nodes are cleared. The forecast-status handler returns when the forecast's node no longer exists. New form tests pin these down. The first checks that selecting a node after Clear Data shows the right contract. The second checks that an options reload leaves two root nodes and a "Defined Dates" node. The third checks that ticking an already-linked C2 and pressing Update still leaves one forecast, with ID "1".

While I am in the tests, ConnectFillsRelatedTablesAndCopiesAsTariffData checks two things. One is that Connect fills the related tables: the contract tiers, tblTierPriceRegime and tblRegimes. The other is that data.Copy() yields an independent TariffData whose Forecast stays 5.0 after the original is changed to 99. That second part is ordinary dataset behaviour, not something Connect does. I am renaming the test to ConnectFillsRelatedTables and keeping only the table assertions. In the same spirit, I am dropping the unrelated RemoveContractRecord lines from the clear-data test.